The action that sets a RectTransform's pivot is hard to read because its locals have vague names. The component is called `component`, and the saved old pivot is just `pivot`, which shadows the action's own pivot field. Rename these so the position correction reads clearly. The behaviour must stay exactly the same.

Today OnEnter gets the RectTransform from the owner-default target and saves its current pivot in a local named `pivot`. It then assigns `this.pivot.Value`. Finally it shifts localPosition by the pivot delta times sizeDelta on x and y so the rect stays where it is. Two things make this easy to misread. The local `pivot` sits right next to the field accessed as `this.pivot`, and `component` says nothing about what the object is. I'll rename them to `rectTransform` and `oldPivot`. With those names the line "new pivot minus oldPivot times size" explains itself and agrees with the existing comment. The sibling actions for Image and TalkEvent get the same kind of cleanup.

This is a pure rename. Every expression, including the order of the pivot assignment and the position read, stays as it is. A missing RectTransform still throws as it did before. A test should confirm that switching the pivot x from 0 to 0.5 on a 200-wide rect still adds 100 to localPosition.x and leaves the rect visually in place.